Thai text sent to the line display through the string-building overload comes out wrong. The upper row shows decimal digits such as "210" or "153" instead of the combined glyph codes. A tone mark that has been merged with the vowel before it is then printed a second time on its own. The byte-array overload has two problems of its own: sara i followed by thanthakhat does not get its combined code, and a tone mark with no vowel above it lands in the main row instead of above its consonant. Both overloads should give the same correct three-row layout.

The string overload walks the input with a foreach over bytes and keeps a separate counter i that it bumps at the bottom of each pass. When a vowel-above byte is followed by a tone mark (232–236), or a byte in 140–143 is followed by 211, the code picks a combined code and does "i = i + 1" to consume the second byte. Because foreach never reads i, that skip does nothing. The tone mark then comes round as its own byte and gets laid out again.

I want to turn the loop into a for over bytes.Length, read bytes[i], and drop the trailing i++. That is the smallest change that makes the existing "i = i + 1" statements mean what they already say. A "skip next" flag would also work, but it would sit alongside a counter that looks like it controls the loop and doesn't, which is what led to this bug.

The second fault is in how values are appended. textL and textC are strings. Adding ConvertThaiL(check), or ConvertThaiL(check) + 1, or (byte)210 to them appends the number's decimal text, not a character. On top of that, check has already been through ConvertThaiL, so calling it again converts twice, both in the 140–143 range test and in the values written. I'll use check directly and cast each result to char, as the neighbouring branch already does with (char)checkInput. In the 236 branch, the comparison against 150 should also use check. Variable next is filled from a part of the method I'm not changing. I still need to look at how it behaves at the last byte, since the skip now really advances i past the end.

The byte-array overload has two mismatches with the string overload. First, the branch that is supposed to give sara i plus thanthakhat the code 154 tests in2 == 231. That should be 236, the thanthakhat value the string overload's switch uses.

Second, tones 232–235 with no vowel above fall into the default case. That case gives every main-row byte a new column, so the tone pushes the text sideways. I'll add cases for those four values that follow the same pattern as the existing 237 case: open a column only if checkL is not already set, set checkL, then write in1 into textL at strLength-1. That puts the mark in the first row over its base character. I'll leave the tone's code unshifted here, because this path handles a tone with no vowel to combine with.

Tests should feed short Thai byte sequences to both overloads and check all three rows. A consonant plus vowel-above plus each tone 232–235 should give one combined code in the upper row. The tone byte must not appear again anywhere. A 140–143 byte followed by 211 should put 210 in the centre row. A 150 byte followed by 236 should give 154, and other vowels followed by 236 should give their code plus 3. In the byte-array overload, sara i plus 236 should give 154, and a bare tone mark should appear above its consonant without adding a main-row column. No row should ever contain ASCII digits that came from number formatting.